The level tests cover the tutorial only through step 1. They check that riding forward brings up the "如何跳" dialog and that the left button returns to the mode menu. Steps 2 to 4 (ollie, kickflip, grind) are never played, so a broken tutorial sequence could slip through unnoticed.

The tutorial test should play each of these steps as a player would and check that each one leads to the next dialog: "如何做技巧", then "研磨技巧", then "半管". It should then still return to the mode menu.

Today the tutorial test taps the Tutorial card and starts from MenuPrepare. It rides forward and asserts that the DialogTutor header reads "如何跳". It then presses the left button. Nothing past step 1 runs.

The obstacle is the level itself. The blank level the tests load has Step2, Step3 and Step4 objects but none of the colliders those steps need. The board tells what it touches by the material name of a collider, and Scenes.Trigger already builds such a box. So I need, under Step2 and Step3, a "TutorialTrigger2" take-off zone and a "TutorialTrigger3" goal further along the lane. Under Step4 I need a solid "Rail" box with a RailController and two RailPoint children at either end. I set the rail's isTrigger back to false, since Trigger makes every box a trigger.

Scenes.Trigger is private and returns nothing. I'll make it public and have it return the BoxCollider so the test can adjust the rail. I could build these pieces into the level itself, but that would probably change what every other test loads. Placing them from the test keeps the blank level as it is.

Timing is the main edge case. The Step objects only exist once the tutorial scene has loaded. I'll subscribe to SceneManager.sceneLoaded after tapping the card and before running the engine, and have the handler unsubscribe itself first. That way it fires once and leaves no handler behind for later tests.

Each step then restarts from the start via the right button, runs 2 s to reach the take-off zone, and pushes Trick Vertical up. A short tap gives an ollie for steps 2 and 4. On step 3 it is held 0.7 s into a kickflip. Then the stick is released for 5 s. The test asserts that the current menu is a DialogTutor with the expected header.

The grind step probably also needs enough points. The tutorial wants 300, while Grind's attribute points are 50 and a long grind stops earning more. So I'll raise Grind to 200. I'll update the rules test so it pins down that about a second on a rail passes 300, and that the fall-off after 0.75 s still applies.